TransformHistory keeps a private list of alignment transforms, but nothing in the program ever adds to it, so Aggregate always folds an empty list. The class should say plainly that no transform is recorded and a layer keeps its place. Dead state misleads readers.

Today TransformHistory holds a private list of Media.Matrix values. Aggregate starts from Media.Matrix.Identity and appends each stored transform in order. The list is read-only from outside and I know of no method in the class that fills it, so Aggregate can only ever return the identity. The doc comment still says "oldest first", which suggests a history that does not exist. The same pattern appears in PluginContainer, ImagePyramidProvider and ViewerObjectsService, whose collections are also never filled, and those get the same cleanup.

I'll remove the field and return Media.Matrix.Identity directly. I'll also rewrite the summaries to state that no transform is recorded. I'm choosing this over adding a way to record transforms because no caller asks for one. The public shape of Aggregate stays the same, so callers are unaffected. A test should pin that Aggregate on a new TransformHistory equals the identity matrix.